The tutorial process classes no longer share one vocabulary. The explore tutorial still uses old names for its entry points, its step counter, its tutorial and process type fields, and the game and sub-game states it checks. It also calls old helpers for pointer events and village side icons. The sibling tutorial processes are being moved onto one set of names, so this class has to follow. Nothing should change in what players see: the same steps in the same order, the same branches into the flow, and the same points where the tutorial clears.

Today ExploreProcess sets its state through InitProcess, which assigns tutorialType, a SYNC processType, a lastStep of 10, and a starting step. It drives everything from RunTutorial, which switches on step and ends by calling base.RunTutorial. The other tutorial processes are moving to a shared shape. FifthBattleProcess, SecretDungeonProcess and SixthBattleProcess all now override Init and CheckNowStateAndProcess, set curTutorialType, processType with TutorialProcessType.Forced, maxProcess, and switch on CurProcessNum. This class is left speaking the old dialect. Once the abstract base is aligned with those names, it probably won't even compile.

The job is a faithful rename, not a redesign. The overrides become Init and CheckNowStateAndProcess. The field writes move to curTutorialType, maxProcess and CurProcessNum. SYNC maps to Forced, which is what the sibling classes use for the same kind of battle-linked flow. I'll keep every number exactly: maxProcess stays 10, and the start values stay 1, 2 and 11. The branching depends on those numbers, and maxProcess 10 against a jump to 11 is how the "already done" path skips out. Renumbering here would quietly change behaviour.

The state checks need the same care. GAME_STATE.NORMAL becomes GAMESTATE_PLAY. SixthBattleProcess maps its old VILLAGE check onto GAMESTATE_PLAY too, so that looks like the intended non-battle state. EXPLORE_LIST_POPUP becomes SUBSTATE_EXPLORE_LIST_UI in three places. Those are the lookup of ExploreListPopupState, the push in case 4, and the condition that waits for the list to be on top before the explain popup opens. EXPLAIN_POPUP becomes SUBSTATE_EXPLAIN_POPUP in the pop at case 8. If any of these is missed, a ConditionDelayedAction could wait forever and leave the UI tutorial-locked, so all four spots must change together.

The helper calls follow the siblings too. Util.MakeMyPointerEvent becomes Util.GetPointerInfo with the same PRESS event and target button. GetIcon(IconType.EXPLORE, 0) becomes GetSideIconObject(IconType.EXPLORE, 0) in the warm-up call, the indicator anchor and the readiness condition. The one spot I want to check by hand is ExitTutorial becoming UpdateScripts. SecretDungeonProcess makes the same move from its SkipTutorial, so UpdateScripts looks like the shared "finish this step and advance" call. Still, I should confirm it does what ExitTutorial did. It runs inside the reward popup's close callback, right before QuickBattleExit. It also runs in the SetTutorialClear callback before the recursive CheckNowStateAndProcess call.

A few edge cases need to stay intact. BattleForExplore is still marked cleared before the start step is picked. Outside the play state, the reward instance may be null, sick or dead. In that case Explore is cleared right away and CurProcessNum goes to 11, one past maxProcess, so that path must still fall through the switch harmlessly. The final clear callback presses Start_Btn through OnClick_Start, advances, and calls CheckNowStateAndProcess again. That re-entry now goes through the renamed method, so it must not double-advance compared with before. The method still ends by calling base.CheckNowStateAndProcess.

A test should pin the start step from Init for three cases. The play state gives 1. The non-play state with a healthy reward unit gives 2. The non-play state with a missing, sick or dead unit gives 11 and clears Explore. It should check that maxProcess is 10 and processType is Forced. It should also walk steps 4 and 8 to confirm the explore list and explain popups are pushed and popped under the renamed sub-states. Finally, it should drive the last step to check that the start button fires once and the flow ends cleanly.